In the invoice (nota fiscal) screen, two actions that work on the focused row of the notes grid crash with a null reference when no note is actually focused. This happens for example when the grid is empty, filtered down to nothing, or focused on a non-data row. The user should instead get the usual "select a nota fiscal in the list" warning. Separately, the batch operation that loops over the filtered notes leaves the wait cursor and the "Processando..." wait form stuck on screen if anything inside the loop throws. They must always be cleaned up.

Two handlers read the focused note by taking `gvNotas.GetRow(gvNotas.FocusedRowHandle)`, casting it with `as notafiscal`, and reading `.id` straight away. When the focused handle doesn't point at a `notafiscal`, the `as` cast gives null and the `.id` access throws. That covers an empty grid, a group row, or the new-item row. Both handlers already have some selection check earlier in the method, which probably looks at selected rows. But the comment says only the focused row is edited, so the earlier check can pass while the focused row is not a note. The fix is to keep the cast result in a local, and if it is null, show the same kind of warning box and return before querying `modelo.notafiscal`. I am not switching to `(notafiscal)` or catching exceptions, since a clear early return matches how the rest of the form talks to the user. The two message texts differ slightly, matching the wording each method already uses nearby.

In the batch routine, the cursor is set to `WaitCursor` and `Funcoes.ShowFormAguarde` opens the wait form before the `foreach` over `lstNotasFiltradas`. Both are reset only after the loop ends normally. A database or copy failure inside the loop skips that reset and leaves the UI looking busy. I'll wrap the counter and loop in try/finally and move the cursor reset and `SplashScreenManager.CloseForm(false)` into the finally block. The code that calls the list handler stays after the block, so it still runs only on success. I'll leave the inner body unindented to keep the edit small, and update the comment to match.

Tests should cover three things. Each action with an empty or filtered-out grid shows the warning and does not throw. A forced exception inside the loop still closes the wait form and restores the default cursor, and the list handler does not run in that case.